The goods receipt screen's feedback lists no longer build. The code that creates the current and previous feedback rows passes a read-only flag by a name the feedback wrapper does not accept. The project needs to compile again, and the rows should be created as before.

Both FeedbackList and PreviousFeedbackList are filled the same way. Each item in data is wrapped in a GoodReceiptsFeedbackViewModelWrapper around a new GoodReceiptsFeedback that carries FeedbackType, FeedbackTypeId and SharedData.OrderId. The call passes isReadOnly: false by name, then AcceptUserInput and IsRating by position, and the rows are ordered so rated ones come first. The wrapper's constructor probably calls that parameter isStartMarkingDirty, as the other view-model wrappers do. So the named argument matches nothing and the build fails.

I'll rename the argument in both calls and keep the value false and its position. The later positional arguments depend on the named one sitting in its own slot. I could add an isReadOnly overload to the wrapper instead, but that would bring back a name with no meaning on the base, so I won't. The same rename is happening for SupportingDocumentViewModel.

Before I do it, I still need to check that false in that slot really is the dirty-marking flag, so existing behaviour doesn't change silently. A test should pin down three things: the view model compiles, new feedback rows are not marked dirty on creation, and rating rows stay at the top. IsCommentVisible should still be raised once the lists are filled.